Registering a new temporary group for a manufacturer gives it a placeholder document and an item-document link, but the group never appears in the catalogue. The catalogue lists items through a document for the current Revit version. A newly registered group should show up there right away.

Today AltaNuevoGrupoTemporal creates the item and a placeholder document, then inserts the FamilyItem_Document link, and returns true when that link insert succeeds. The catalogue finds an item through its document of the running Revit version, and that is a FamilyItem_Document_Version row. The method never writes that row, so the temporary group exists in the database but the catalogue never reaches it. The fix is to insert the version row right after the link, and only when the link succeeded (isOk). I can reuse the same parameter dictionary, add @VersionRevit taken from App.Application.VersionNumber, and set FechaAlta with GETDATE() and Estado to 1. The test fixtures now fill FechaAlta as well, so that column probably has to be set.

The return value should then mean that both inserts succeeded, and the summary comment needs to say so. The catch around the link insert only shows the error. If that insert throws, I should check that isOk stays false so the version insert is skipped. A test should register a temporary group, check that a version row exists for the current Revit version with Estado 1, and check that the catalogue lists the item.